The debug keyboard shortcuts for jumping between worlds need coverage for worlds seven, eight and nine. Holding Left Alt and pressing 7, 8 or 9 should land in the first level of that world without throwing. Nothing currently pins this behaviour down.

The test class already drives gameplay through Play, and a JumpToWorld helper feeds key sequences. Existing tests cover things like the player victory sequence and star totals. Nothing checks that the Alt+digit debug jumps for the later worlds resolve to real levels. I'd expect "friendsArrival" for world seven, "bonusAArrival" for eight and "friendsHelp" for nine. If the world-start table points at a missing or renamed level key, the jump probably fails quietly or logs an exception.

I'll add one test in the same gameplay scene. It uses JumpToWorld for the first hop. For eight and nine it sends the raw hold LeftAlt / press digit / release / wait 2 sequence from the current world, which also exercises jumping between worlds. After each hop it asserts Game.CurrentLevel.LevelKey. At the end it asserts that play.Output contains no "Exception". The GameProperties star comment is being updated to note world 6 has none and that the Giant Star is world 6's playerVictory. The counts stay at 9 and 0.